When a chevron group is built with a given kind, or is given a new kind later, its parts do not take on the side shapes of that kind. A sheared plain group should have round outer ends and plain inner sides, and changing the kind should reshape the existing parts. Today the parts keep their old sides, so what is drawn does not match the group's kind.

ChevronGroup.OnLayout calls base.OnLayout, then OffsetRecalc, InvalidateParts and a visual Invalidate. None of these pushes the group's ChevronGroupKind down to the ChevronGroupPart children. The parts' LeftSideKind and RightSideKind therefore stay at whatever they were set to when first created. My fix is to call ApplyChevronType inside OnLayout, after base.OnLayout and before OffsetRecalc. That way every layout pass, including the one that follows a ChevronGroupKind change, re-derives the part sides before offsets and invalidation run. I prefer this to adding per-setter bookkeeping, because layout already runs whenever the group changes. I still need to check that setting ChevronGroupKind really triggers a layout.

The test builds a three-part Right-facing group of kind Plain with the sheared flag set, via BuildChevron. It pins the sides: left sides are Round, Plain, Plain and right sides are Plain, Plain, Round. It then sets a LeftArrow kind on the same group and asserts that every existing part's LeftSideKind becomes LeftArrow. The second check also confirms that the parts are reshaped in place rather than replaced.